The comment above the DNA deduction in the powerup purchase code in LevelSceneGUI says the stash is charged twice, once on the slot click and again here. It misreads the call and would push someone to "fix" a double charge that isn't there. The comment should describe what the call is for.

Today, after setting isPurchased, the code calls UserData.Instance.addToDNAFromEnemies(-costInDNA) and then trackDNASpent. The comment above that call says the stash was already cut when the slot was clicked and is cut again here. Its worked example goes from 200 to 150 on the click and then through another -50. From the method name, I read the call as lowering the running count of DNA collected from enemies, not the stash itself. That count is probably what a restart or exit takes back off the stash, so spent DNA must come out of it or the player is charged again on leaving. I still need to confirm this in UserData before rewording. The code stays as it is. Only the comment changes, to say the stash was charged on the click and that this call only shrinks the enemy DNA that a restart or exit reverses.

The Spawner.restartLevel comment has the same kind of problem. It claims the first instances are reused, but the caller destroys them and spawnAllObjects rebuilds from the stored layout. I fix that comment alongside this one. A test should buy a powerup costing 50 from a stash of 200 after collecting some enemy DNA. It should check that the stash is 150 after the purchase and is not lowered again. It should then check that a restart removes only the collected enemy DNA less the 50 spent.